When launching an EC2 instance with tags, a failure in the tagging step leaves the instance running and untagged. The caller gets an exception without the instance ID, so it cannot find or clean up the instance. This orphans instances that keep accruing cost. A failed tag step should leave no instance running, and the error should still reach the caller.

Right now the launch method calls RunInstancesAsync, takes the first instance ID from the reservation, and then tags it in a separate CreateTagsAsync call. The existing comment admits that if tagging throws, the instance stays up and the exception rises without the ID, so nobody can track or stop it. I'll wrap the tag call so that on any failure I terminate that instance with TerminateInstancesAsync and then rethrow the original exception. I'm choosing this over returning the ID alongside the error because the method's contract hands back an ID only on success. Changing that would ripple through IInstanceProvider callers.

An edge case is that the terminate call itself can fail. In that case its exception replaces the tagging one, which is worth noting, and probably worth a look. The comment needs updating to match the new behaviour. A test should mock CreateTagsAsync to throw, then assert that TerminateInstancesAsync is called with that instance ID and that the original exception still propagates.